The SEM plug-in's reduced-area manager should build against the plug-in's current length type and shed references to infrastructure, mail and image-processing libraries it has no use for. Then a tile layer's reduced area can be created and exercised in the instrument test host on its own.

Right now this manager file imports Plugin.SEM.Infrastructure.Interfaces, Rendario.Mail.Client.Extensions and Maps.Current.SEM.ImageProcessing. It also aliases LengthValue to Maps.Plugins.DataTypes.LengthValue. The plug-in's length type is PluginLength, and the new tests construct PluginLength directly. I'll repoint the existing LengthValue alias at PluginLength instead of renaming every use, so the body stays untouched. I'm also adding an explicit Length alias to the Perseus Base.Types Length. With Rendario.Types, Maps.Common and the plug-in data types all imported, a bare Length is probably ambiguous, and the alias settles it.

Before dropping the three imports, I have to check that nothing in the body depends on them. Extension methods are the usual hidden dependency, and the mail client extensions need a close look. The reduced-area tests should pin down the behaviour I must not break. The data area is laid out on the first tile and follows the layer when it is resized or moved. A drag past the first tile is held at its edge. A layer with acquired tiles keeps its area in place.